The UI scripts use throwaway local names like obj, temp, Clone, g and cs, which hide what each variable holds. In the exit button handler, the panel chosen for the current menu type is held in a variable called obj, so a reader has to trace the switch to learn it is the panel being faded out. The names should say what each variable holds, with no change in behavior.

In CSExitButtonScript, a switch on CSPanelControllerScript.MenuType picks a panel from CSPanelControllerScript.GetPanel. THEME_MENU gives THEME_PANEL, LEVEL_MENU gives LEVEL_PANEL, and SELECT_MENU gives SHOPPING_PANEL. If the result is not null, the code sends it "FadeOut". Any other menu type leaves the variable null, so nothing happens. The only problem is the name obj, which says nothing about what it holds. I'm renaming it to menuPanel and updating the comment that mentions it. The same kind of cleanup is going into the other UI scripts: sceneData, characterMenu, capturePanel, preview, and others.

I'm keeping this a pure rename. The switch could be replaced with a lookup table or a method that maps menu type to panel type, but that is a change in structure, and it belongs in a separate piece of work. The null guard stays exactly as it is, so menu types that aren't listed still do nothing. Because SendMessage uses a string, the "FadeOut" argument must stay exactly the same. The rename has no effect on how it is dispatched. Nothing outside this method refers to the local, so no other file needs a matching edit. A test should confirm that each of the three menu types still fades out the correct panel, and that any other menu type does nothing and does not throw.